When I set up a document (the units, the grid with its divisions, the image output quality for rendering, the group fade) and give some text custom spacing, I expect all of it to be there when I save the file and open it again. Nothing checks this round trip today, so any of these settings could be dropped from the saved file without anyone noticing until a user reopens their work and finds it changed. I want a guarantee that every one of these settings comes back from the saved file as it was set.

The test class already drives the Document Setup dialog through RunModal, reaching each pane with Pane and each control with Get, as in the group fade test that follows. Those tests check only the live document after a dialog closes. They never save the file or open it again, so a setting that updates the in-memory model but is never written to, or read from, the file passes unnoticed. I want one test that covers the whole path: dialog, model, file, and back.

I set every value through the UI, not by writing model fields, so the dialog wiring is covered too. Each value differs from its default: units index 2, the grid shown with 8 minor divisions, output quality index 0, dim enabled, and 6 points of space before the text. The text spacing applies only to a selection, so I add a text entity and select it first; after reopening it should be Entities[0] on Pages[0]. I save by pointing doc->Model.Path at a temp file from GetTempFileName, which the save overwrites, and running kFileSave. Then I open that file with kOpenFile_Normal.

One edge case matters. If OpenFile only brought the already-open document to the front, every assertion would read the original in-memory model and pass for the wrong reason. So I assert the opened document pointer differs from doc. I delete the temp file once it is open. Units come back through Module1.GetLengthInfo. The other five values I compare as one object array, so a failure shows all of them side by side. The inspector tests are changing in the same spirit: they now open a sample file for a model to work on.